The showing-behavior code in the ViewContext area is hard to read. Locals carry vague names: the delegate that decides where popup content gets added is called `child`, and elsewhere there are names like `res`, `tempBehavior` and `bResult`. Several disposables are put into a one-use temporary and then added on the next line. This clutter makes the content-redirection chain for snapshot and fade harder to follow than it should be. I want this file tidied so that its intent reads clearly. Runtime behavior must stay the same: same effects, same order, same disposal.

Right now the constructor builds the animation object through `ShowingBehaviorHelper.AnimationObject`, stores the returned disposable in a local, adds it to `_disposables`, and then takes `_framePulse` from `_animationSceneObject`. The show method starts with a delegate named `child`. By default it adds a scene object to `_view` and registers a `DisposableSource` to undo that. Next come scale, then scale-out. Snapshot can replace `child` through an out parameter, but only when `_snapshot` is set and the view is a `SnapshotBackSceneObject`. The fade step either fades the snapshot or saves the current target as `addToParent`, swaps `child` for the fade object's inner adder, and puts the fade object into the saved target. Last, `child(_animationSceneObject)` places the animation object wherever the chain now ends.

The problem is naming, not logic. A delegate called `child` reads like a scene object, and the constructor also has a real `child` parameter, so it is easy to mix the two up. The delegate's job is "add content here", so I'm renaming it `addContent`. Sibling files get the same treatment: `res` and `tempBehavior` become `builder`, and `bResult` becomes `showEffect`. Redundant bits like `this.` and an explicit `= null` initializer go as well.

I'm also inlining the throwaway temporaries (`animationObjectDisposable`, `scaleDisposable`, `sn`, the snapshot-branch `fade`) straight into `_disposables.Add(...)`. One temporary stays: in the non-snapshot fade branch, `fade` is created before `addToParent(fadeSo)` runs and is added afterwards. Inlining it would move the `Add` ahead of the parent insertion. The order of `_disposables` might matter for teardown, so I keep that sequence exactly as it is. I could have gone further and restructured the chain, for example returning a new adder from each step instead of mutating one through `out`. That would change the helpers' signatures, and it is more than a readability pass needs.

Edge cases are about keeping order and aliasing intact. `addToParent` must capture the delegate before `Fade` overwrites `addContent` through `out`. Otherwise the fade object would be added into itself. Snapshot still replaces `addContent` before the fade step reads it. The final call still comes last, and `_animationSceneObject` is still added to `_disposables` after it.

Related files get matching cleanups: magic numbers in `ScaleSettings`, `FadeSettings` and the Tournamania behavior move to `ShowingBehaviorHelper` constants, and the sound key becomes `UISound.ButtonClick`. Those constants need to keep the old values. I still need to check that `UISound.ButtonClick` maps to the same sound as "spin_click". A test should check two things. First, the animation object ends up under the fade object when fade is on without snapshot, and directly under the view otherwise. Second, disposing removes everything that was added.